In the room UI extra-timer, hiding or showing the background `Image` assumes that component is already on the object. If it is missing, toggling on card use or when the count reaches zero throws a null reference. The toggle should work regardless. Related room and team UI scripts have the same fragile pattern.

In `RoomUIExtraTimer`, when a bag item whose config name is "加时卡" is found, the code disables the `Image` on its own transform, swaps `Ima_zuanshi` and `Ima_JiaShiKa`, and sets `isTime`. When `cardCount` drops to 0 it re-enables the image and reverses the swap. Both paths call `GetComponent<Image>()` and dereference the result directly. If the prefab lacks an `Image` there, the call returns null and the rest of the toggle never runs. The project already uses `GetOrAdd<T>()`, for example `GetOrAdd<uEventListener>()` in `PlayerClickButton`, so I will use it for both toggles.

A null check would avoid the exception but would silently skip the intended state. `GetOrAdd` guarantees an `Image` exists, though an added one starts blank. I will apply the same swap to the `Image`, `Text` and `GridLayoutGroup` lookups in `PlayerClickButton`, `RoomUI` and `TeamUI`. A test should cover an object without an `Image`. It should check that both the card-found branch and the zero-count branch complete and set `isTime` correctly.